In RotationCenter, a few integer arrays are built in a roundabout way. Each is created with length 1 and then resized to the real length. The arrays are segIndex, which holds the segment indices, and the two halves b1 and b2 of a split border. This hides intent and allocates twice for nothing. The arrays should be created directly at their final size, with behaviour unchanged.

Right now segIndex starts as a one-element int array. System.Array.Resize then grows it to amount before it is filled with 1..amount. The same happens in the border split: b1 and b2 each start with one element and are resized to rIndex + 1 and randomBorder.Length - rIndex + 1. Resize on a fresh array adds nothing. It makes a second allocation and copies a single zero. The loops then overwrite the meaningful slots, and any unfilled tail is zero either way, because new int[n] is zero-filled too. So allocating at the final size gives identical contents.

Sizes stay positive. segIndex is built only when amount > 3, and the comment says rIndex is in 2..Length-2, so both halves are large enough. Nothing outside these spots needs to change. A test can compare the segIndex values and the b1 and b2 contents for a fixed random seed before and after the change. It should also check that the split still makes progress.